Error-correction transitions for the current baby cannot be reached from outside BabyTransitions. The routine that should list them is private and returns nothing. Screens need the list of transitions that correct the current baby's state, with each one's code, target state, description and any tracking-status change. Separately, a caller that sets the current baby often does not know its tracking status and passes an empty value. That status should then come from the baby's own record, so that later logic works from the real status and not from "none".

Right now GetErrorCorrectionTransitions is private and has no body, so in VB it just returns Nothing. Nothing outside the class can call it, and nothing inside gets useful data from it. The class already keeps the current baby in mguidForBabyid and its state in mguidCurrentBabyState, which SetCurrentBaby sets. Those two values are all the query needs. I'll make the function public and have it run procGetErrorCorrectionTransitions with @baby_id and @from_state_code. It fills a DataSet table named ErrorCorrectionTs. A comment inside the function will list the columns callers can rely on: TransitionCode, to_state_code, description and change_tstatus_to. I'm using a stored procedure rather than inline SQL because the selection rules belong on the database side. The caller only has to know the table name and its columns.

For tracking status, I'll add a private DetermineTrackingStatus. It reads tracking_status from the baby row using NOLOCK, matching on mguidForBabyid, and stores the result in mgidCurrentTrackingStatus. If there is no row, or the column is DBNull, the field stays Guid.Empty, which matches what the caller passed. The connection is closed in a Finally so a failed query doesn't leak it. The helper does nothing until something calls it. I still need to wire it into SetCurrentBaby for the case where gidCurrentTrackingStatus is Guid.Empty, and check how that method handles the tracking-status argument today.

Tests should cover four cases. A baby with a known state returns an ErrorCorrectionTs table with the listed columns. A state with no corrections gives an empty table, not Nothing. Passing Guid.Empty for tracking status picks up the stored value. A baby with a null tracking status, or with no row, is left at Guid.Empty.